When CPacket.Set(string) gets a malformed packet, such as one shorter than four characters, it ends with class None. Yet it can still report IsPacket and keep the head and data of the last good packet. A failed parse should leave a clean "no packet" state, so callers never act on stale data.

Set(string) parses the received string with Substring calls, and the doc comment says it needs at least four characters. When parsing throws, the catch sets m_PKClass to PacketClass.None and logs the error. It leaves m_bIsPK, m_sHead and m_sData alone, as the comment admits: "keeps the IsPacket flag from before". The same CPacket instance is probably reused for each receive. If it is, a short or garbled reply after a good one still says IsPacket is true and carries the old head and data. Code that checks IsPacket before the class could then handle the stale packet as if it were new.

The fix is to reset those three fields in the catch. Then a parse failure leaves a defined empty state: class None, IsPacket false, head and data "". I update the summary to say this. Whether the reset should also happen at the start of Set is worth a look, but the catch is where the inconsistency shows up. A test should feed a valid packet, then a string of fewer than four characters. It should then check that IsPacket is false and that head and data are empty.